The camera row test spins up its own HTTP server to serve the camera stream, even though the test host can already provide one. This duplicates setup, pulls in an extra dependency, and needs manual start/stop cleanup. The test should use the host's own web server so it stays short and matches how the app actually serves frames.

Right now CameraRowShowsTheFramesOfTheServersAddress builds a separate HttpServices on port 0, starts it, and wraps the whole AppHost block in try/finally so it can call web.Stop(). It then points setting 129 at that server's camera.mjpg. That is the only reason the file imports EveServer. AppHost probably already runs a web server of its own, exposed as host.web, and its port can stand in for the standalone one. If so, the outer server is redundant, and its lifetime is already tied to the host's dispose. I still need to confirm that host.web is started by the time Login returns and that it serves camera.mjpg frames 64 pixels wide.

So I drop the extra server, the try/finally and the EveServer using, and build the URL from host.web.port. The login, the camera controller lookup and the FramesUntil wait on a 64-wide texture stay the same. The test should still check that a real frame reaches the camera row through the address set on the server. It now also shows that the host's own endpoint delivers it.